Transaction is declared twice, once in each of two files, and the two declarations disagree on base types and both define CustomerId. The type should be one coherent class. CustomerId is also a problem today: setting it overwrites the Id of the linked Customer object, which may be shared with other transactions, and reading it fails when no customer is set. CustomerId should hold its own value that follows the assigned customer. Bindings also need a MemoExists flag.

In this file, Transaction derives from ObservableObject and IMetaSerializable. Its CustomerId is only a pass-through to _customer.Id. The getter dereferences _customer, so it throws when there is no customer. The setter writes into the customer instance, so changing one transaction's CustomerId silently renumbers a customer that other code may hold. The Customer setter also sets the field before touching CustomerId, and its comment admits this writes the customer's Id back onto itself. Meanwhile a second declaration of Transaction, based on BaseDataErrorInfo, INotifyPropertyChanged and IModel, has its own _customerId-backed CustomerId. The two cannot coexist.

I'll make both declarations partial. The base list stays only on the other part, and this part keeps just the customer, memo and date logic. I'm dropping the pass-through CustomerId rather than reconciling the two versions. The backing-field version decouples the value from the customer object, so the Range validation attribute moves onto it. The Customer setter keeps its order: field first, then CustomerId becomes the new customer's Id, or 0 for null. Because the comparison is by reference, an equal but different instance still counts as a change. I need the CustomerInformation using for the Customer type. I'll also add MemoExists as "memo is not null or whitespace", since the Memo setter already raises a change for it. I still need to check that OnPropertyChanged is reachable from the other part. Tests should pin three things: assigning a customer sets CustomerId, assigning null gives 0, and setting CustomerId leaves the customer's Id untouched.